In the credential editor dialog under Mono, clicking OK with an empty name or username shows the "Name and username are required." warning, but the dialog closes anyway. The user's input is lost, and the caller may treat the result as accepted. The dialog should stay open after the warning so the user can fix the fields, and close with OK only once the input is valid.

Right now the OK button is created with DialogResult = DialogResult.OK. OkButton_Click then sets DialogResult back to None when validation fails, expecting that to keep the form open. That works on .NET Framework. On Mono, though, a modal form closes as soon as any DialogResult is assigned, and resetting it inside the handler does not bring it back. So the warning appears and the dialog still goes away.

The fix is to give the OK button no DialogResult at all and to set DialogResult = DialogResult.OK in OkButton_Click only after Result has been filled in. On the failure path the handler just returns, with nothing to reset. Cancel keeps its DialogResult, because it should always close. A test should pin down three things: after the warning with a blank or whitespace username, the form is still open; a later valid OK closes it; and Add and Edit in the credential manager still pick up the result.